One test expects that when the synchroscope function is restored while the range question box is still open, a second question appears after the first is answered "No". That behaviour is not something we commit to, and the test depends on UI timing, so it should no longer be checked.

The test opens a session with "range=E3" and sets the packages to SynchroscopePackage. It calls GetSettings inside Ui.Run and waits for a message box. With that box still open, it calls SetSettings directly, not through Ui.Run, and waits for "synchroscope type Synchroscope" to be printed twice. It then answers "No" and requires a new, different message box. So it relies on SetSettings re-entering while a modal prompt is up, and on a second prompt being queued behind the first. That depends on thread timing and on re-entrancy behaviour no requirement defines.

I could route SetSettings through Ui.Run or add more waits, but that would still enshrine an unspecified "ask again" rule. Removing the test is cleaner. The neighbouring tests, such as OffE2TheRangeUpdateIsSentWithoutAskingWhenAnotherDaiIsOpened, stay as they are. I still need to check whether any shared helper was used only by this test.